The `Name` property and the `CreateFromText` factory in the travel-document code are cluttered by a throwaway local variable that is assigned and then returned right away. In `CreateFromText`, a single `output` variable is declared at the top and reassigned in each branch only to be returned on the next line. This makes the dispatch on length and prefix harder to read and review. I want these methods tidied so each branch visibly produces its result directly. Parsing behaviour, branch order and the exception for unrecognised input must stay exactly as they are.

Right now `Name` builds a `global::MelmeVel.DLIDLib.UnitNormalization.Name` from `ParsedName.Normalize(PrimaryIdentifier, IssuingState)` and a null string. It stores that in a local called `output` and returns it on the same line. `CreateFromText` declares `TravelDocument output;` before branching. It checks a length condition, and for that case tests the two prefixes from `EmbeddedResources.GetString(5783)` and `GetString(5786)` to pick `TravelDocument_MRP` or `TravelDocument_MRVA`. The comment places passports and type-A visas at 89 characters. Otherwise it checks length 73 for `TravelDocument_MRVB`. Length 92 gives `TravelDocument_FENRELIA` when the `GetString(4338)` prefix matches and `TravelDocument_TD1` otherwise. Length 77 gives `TravelDocument_TD2`. Every match is written as an assignment to `output` followed by `return output;`, and anything unmatched reaches the `InvalidFormatException` built from `GetString(5789)`.

Nothing is broken. The problem is noise: the shared mutable local suggests state carried across branches when each branch actually returns immediately. I will return the constructed object directly in each branch and delete the declaration. An alternative is a single exit point, where branches assign `output` and one return sits at the end. I'm rejecting it because it would need `output` to be definitely assigned or nullable, and a null check before the throw. That changes the control flow more than this cleanup justifies. Early returns already exist, so direct returns keep the structure identical.

The edge cases to keep are the fall-throughs. An input in the 89-character branch that matches neither prefix must still exit the `if` and hit the throw instead of returning something. A 92-character input must still test the FENRELIA prefix before defaulting to TD1. Because only the return expression changes in each branch, order and conditions stay the same. `Name` keeps passing `(string)null` as the second argument, so overload resolution does not change. No other files need edits, and the method signatures stay the same.

Tests should pin down the behaviour across this refactor. There should be one case per document type for MRP, MRVA, MRVB, FENRELIA, TD1 and TD2, checking the runtime type returned. There should be a case for an 89-character string with an unknown prefix and one for an unsupported length, both expecting `InvalidFormatException`. One more should check that `Name` still returns the normalized primary identifier.